In the detection-point grid of the EPICS IT demand view, editing a point's travel time does not stick correctly under Mono. The view reorders the rows by travel time, and Mono then writes the edited value into whatever cell now sits at that position, which belongs to another detection point. A travel-time edit must change only the point that was edited.

Today the shared helper RaiseCellValidatedAfterEdit defers CellValidated only for combo-box cells. That covers the counting-detector column but not the travel-time text column. When I type 8 into the 2 s point and leave the cell, Mono raises CellValidated inside EndEdit. The view then refills the rows in travel-time order, and only afterwards does Mono store the edited value into the cell at the old position. That cell may belong to the 7 s point by then. The fix is to make the helper defer any cell that is in edit mode, keeping its other guards and replacing the combo-box check with a null check. The grid class whose comment names travel time and counting detectors keeps its override. The grid that already had a deferring override now calls the helper only for combo-box cells, so its behaviour stays the same. A separate grid class gets a new override that calls the helper.

The test should edit the 2 s row's travel time to 8 and move the current cell to row 0. It should then show the two points in the order 7 and 8. After reopening the view, the counting-detector columns should read 4 and 0 on the 8 s row and 3 and 1 on the 7 s row, which shows the detector data followed the edited point.